The language detection in GetLanguage works from the parent of the current UI culture, so it drops the region. Spanish (United States) cannot be told apart from other Spanish, and Chinese regions cannot be told apart. We need region-specific languages detected correctly, while en-US still gives en.

GetLanguage starts from "en" and takes CultureInfo.CurrentUICulture.Parent before logging its Name and DisplayName and running the language tests further down. For a specific culture, Parent is the neutral one: es-US becomes es, and a Chinese region becomes a script or legacy name such as zh-Hant or zh-CHT. The region is gone, so any rule that needs es-US or a particular Chinese region can never match. Using CurrentUICulture directly keeps the full name. The tests below probably still work for English and similar cases through the two-letter language name, but I need to check that each one compares against the right property now. The Chinese checks should keep accepting zh-CHS, zh-CHT, zh-Hans and zh-Hant alongside the region names.

There is one edge case. If the UI culture is already neutral, for example plain en, the old Parent was the invariant culture with an empty name. Now it is en itself, which is arguably more correct. I will update the comment to match. Tests should cover en-US giving en, es-US being recognised, zh-CN, zh-TW and zh-HK each mapping as intended, and a neutral culture.